The test helpers are split across two intermediate base classes, TestsA and Game2, both deriving from GameTest. They overlap: each has its own name for the plane controller, the bottom battery label and the annunciator text. So a test can only use the helpers from its own family, and moving a test between files means rewriting its reads. One shared set of helpers is wanted, with a single name for each concept, usable by every test class.

Right now TestsA carries P, Cm, Bottom, Panel, Readout, Playing and the flight commands Go, F, At and Start. Game2 carries Lbl, Top, Bot, Ann, Plane, Pos, On, Tp and Near. Bottom reads BatteryIndicator.Instance.bottomLabel while Bot reads the BatteryBottomLabel UILabel by name. The two are probably the same text, but that still needs a check. I'll fold everything into GameTest. Where the two sets overlap I keep one name: Plane for the controller, Bot for the bottom label, Ann for the annunciator. The Bot form goes through Obj, like Top does.

A third base class, or keeping one of the two and having the other inherit from it, would keep the naming split. Moving the helpers down into GameTest lets JobTests1, JobTests2 and RuleTests1 all derive from it directly. It also means adding a System.Linq using for Playing's Any. The note that level 10 has no tutorial moves with Go, since that is what the default level relies on. Each use of P, Bottom and Panel then has to be renamed, including in test files not yet touched that may still extend TestsA or Game2. Nothing should change in behaviour, so the existing tests are the check. For example, the low-altitude test should still see "LOW ALTITUDE!" through Ann and the red message through Bot.